Two bugs in the expression library need fixing, with tests that keep them fixed. On machines whose locale uses a comma as the decimal separator, such as German, a literal like "2.5" is not read as 2.5. Separately, when two expressions share one function table, integral in the second one uses the first expression's variables instead of its own. Both give users silently wrong answers.

Right now a numeric token goes through Double.Parse(tok) with no culture, so it follows the thread's current culture. Under de-DE the '.' is probably read as a group separator, and "2.5" comes out wrong. The graph checkers call double.Parse on user points in the same way. The integral problem comes from the constructor: it adds "integral" to the shared FunTable only when the table doesn't have it yet, bound to that first Expr's delegate. A later Expr on the same table runs the first instance's integral over the first instance's variables, so a y set on the second Expr is never seen. Registering the entry again for each Expr would overwrite a table that other expressions still use. Instead I keep the table entry so the parser still recognises the name, and have eval send integral nodes to this instance's own integral.

For the tests I need a helper that switches the thread culture to de-DE and restores it in a finally block. I make it public static so the checker tests can use it too. One test pins that Eval("2.5") equals 2.5 under German culture. The other builds "1" on a fresh table, then builds integral(x*y,0,2) on the same table. It expects parse to return 1, sets y to 3, and expects 6.